When a call to the connector fails without an answer from it, such as a communication error, a timeout or malformed XML, the web console keeps using the same session client. That client can then be out of step with the connector, and later calls fail or read the wrong replies. After such a failure, the next request should get a clean, logged-on client.

Today the session keeps its UniversalConnectorServerClient in session["WcfClient"] and reuses it across requests. When a call ends in a CommunicationException, a TimeoutException or an XmlException, a reply may still be on its way, or strings of the binary session may never have reached the client. Reusing that client leaves it desynchronised from the connector. The sign-in path already drops its client on a CommunicationException. CreateWcfClient probably replaces a client that is Closed and logs it on again, though I still need to confirm that an aborted client counts. So the simplest fix is to Abort the session's client and let the factory rebuild it, rather than trying to repair the channel.

I'm putting a static method on WcfClientFactory and calling it from the shared exception handler in the Util code, just before it classifies the error. A FaultException is the connector's own answer, so it is excluded. Its channel stays usable, and aborting it would force needless logons. The method also has to tolerate a null HttpContext or Session, and a session with no client. A test should check that faults leave the client open, that the three failure kinds abort it, and that the next call gets a fresh logged-on client.